The setup code for the opening military tutorial scene is hard to follow. In `Create_Deco`, the five mountain decorations and four rice-field tiles are held in locals numbered only by suffix (`world_Deco_SubDlg` through `world_Deco_SubDlg5`, and `world_Resource_SubDlg` through `world_Resource_SubDlg4`). In `set_Move`, the four troop destinations are `cell` through `cell4`. A reader cannot tell which object is a mountain, which is a rice tile, or which cell belongs to which troop. Make these names self-describing so the scene can be reviewed and maintained safely. What the scene places, loads and moves must stay exactly the same.

`Create_Deco` works through a fixed sequence. It asks `m_cdlgWorld` for five deco sub-dialogs and four resource sub-dialogs, and returns early the first time one comes back null. Each one gets `UseOn()`, a `bundleName` string, and a position converted from server cell coordinates. The resource ones also have their resource name label, resource image and user name hidden. Three of them get `SetPosZ(-5f)`. Only the second deco passes its bundle to `BundleLoadManager.Load`. `set_Move` sets `m_bIsMoveOK`, then builds four `CELL_POS` values at x 388 with y values 114, 115, 117 and 118, and hands one to each of `m_cDlg_1` through `m_cDlg_4`.

The problem is naming, not behaviour. The locals carry type-derived names with numeric suffixes, and the reason for that naming is unclear. The deco ones are mountains, since their bundle names are `WorldMountain1/2/3`. The resource ones are rice tiles, since they use `WorldRice`. The cells are the destinations of the four troop dialogs. Nothing in the current names says any of this. The existing comments already speak of "the second mountain" and "one rice tile", so the reader has to map comment wording onto `world_Deco_SubDlg2` and similar names by hand. I will name them `mountain1`–`mountain5`, `riceTile1`–`riceTile4` and `troop1Cell`–`troop4Cell`. That way the comments and the code use the same words, and the troop number lines up with the `m_cDlg_N` each cell is passed to.

The heavy repetition suggests a table of positions and bundle names with a loop, or a small helper per object kind. I am deliberately not doing that here. The entries are not uniform. The z offset, the single bundle load and the mix of two sub-dialog kinds all differ per item. Folding them together would mean encoding those differences as data, and a mistake there would quietly move or reshape the scene. A pure rename keeps each statement where it is and makes the review trivial. A structural cleanup can follow as its own step once the names make the intent readable.

The things I must keep intact are the order of calls and the early returns. Each `_get_new_subdlg_deco` or `_get_new_subdlg_resource` call must still be followed by its null check before anything else touches that object. `SetPosZ(-5f)` must stay on the same three objects: the fourth and fifth mountains and the fourth rice tile. The single `BundleLoadManager.Load` must still target the second mountain's `DT_Deco`. Every server coordinate pair stays as it is, including the odd placements of the mountains around (384,111), (381,112), (380,114), (393,111) and (390,118). The rice tiles stay at (383,111), (382,117), (384,118) and (391,111). The shared `bundleName` and `pos` locals keep their names, because they are reused across entries and are already clear enough.

Only locals change, so no other member, signature or caller is affected, and nothing outside these two methods needs editing. I should still search the project for reflection or string-based lookups of these names. I expect none for method locals, but it is worth a quick check.

A test, or a manual comparison in the tutorial, should confirm that the scene is identical afterwards. That means the same nine objects at the same converted positions, the same three at depth -5, labels and owner names hidden on all four rice tiles, and only the second mountain loading its bundle. It should also check that a null from either factory still stops setup at the same point. For `set_Move`, each `m_cDlg_N` should still receive x 388 with its original y, and `m_bIsMoveOK` and the wait time should be set as before.